The main window's file sequence number box has no test. Nothing checks that it accepts digits only, or that it resets to zeros when emptied. A test is wanted, and the key-press helper that the registration tests use should also be usable from the main window tests.

The helper that raises a key press on a TextBox is a private member of RegisterTests. It calls the non-public OnKeyPress through reflection and returns the character the box accepts, or Nothing when the event is handled. The main window tests cannot reach it, and copying it there would make two identical versions. I am moving it into the shared base class ProgramTest as a Protected Shared function so that every test class gets it. RegisterTests then no longer needs its own copy or its Imports System.Reflection. Its calls should still resolve to the inherited helper, though I should confirm nothing there depends on the old private access.

The new main window test should check three things. Pressing "7" in textboxFileSequenceNum returns '7'. Pressing "x" returns Nothing. Clearing the text and raising OnKeyUp with Back, through the same reflection approach, gives "0000". MainWindowTests probably needs an import of System.Reflection for that direct OnKeyUp call.